When a Bible verse grid cell already holds preview segments and gets more, the earlier segments are thrown away and only the newest ones are kept. A verse that matches in several places should show every highlighted segment in its search preview, not just the last set.

SetPreview on BibleVerseGridCell checks with Verify.IsTrue that any existing m_preview does not intersect the incoming segments. That check only makes sense if the two sets are meant to live together, yet the method then builds a new cell from m_reference and the incoming preview alone, dropping m_preview. So a verse that gets hits from more than one pass ends up showing only the last one.

I will merge instead of replace. If either m_preview or the incoming preview is null there is nothing to merge, so I pass preview straight through, which keeps the current behaviour in that case. Otherwise I copy m_preview into a List, append the new segments and wrap it with AsReadOnly, leaving the existing cell's collection alone because cells are treated as immutable. The combined list is not sorted. Whether callers expect segments in order still needs a look at the PreviewSegment consumers. A test should set two non-intersecting previews in turn and check that the result holds both.